The entity lookups that return the record key, the submission flag (SBFlag), or any labelled property value by name throw a NullReferenceException when the matching property holds null. This happens, for example, when RecordKey or sb_flag has not been set yet. Callers should get an empty string back instead of a crash, and a null result should still mean that no property carries the requested label.

Right now each of the three lookups walks the properties by reflection. It checks the first LabelAttribute's label against "Key", "SBFlag", or the requested value, and returns propertyInfo.GetValue(this, null).ToString(). Calling ToString on a null value throws, so the key must be set before anyone asks for it. The comments even document this as a precondition. A half-populated entity can't be inspected without the caller guarding every call. I'll use a null-conditional ToString with a fallback to string.Empty. An empty string keeps the two outcomes apart: a matched property with no value gives empty, and no property with that label gives null. Returning null for an unset value would merge those two cases, and callers probably rely on null to mean "no such label". Catching the exception would be heavier and would hide other faults.

The comments need rewording so they describe the empty-string behaviour rather than the old throwing precondition. The sibling entity class that uses the Property attribute and prop.Value has the same three returns, and it gets the same fix so both classes behave alike. Tests should pin down three cases: an unset key returns "", an unset SBFlag returns "", and a missing label still returns null. They should also check that a set value still returns its ToString result.